MinimumAgeAttribute is harder to read than it needs to be. It keeps the minimum age twice: once in a private field used by the check and once in the public MinimumAge property. Its local names, like dobStructOnly and dobStructDateTime, are unclear. I want a tidy-up that keeps one source for the threshold and uses plain names, with validation behaving exactly as it does today.

Right now the primary-constructor parameter minimumAge initialises two members. One is the private readonly _minimumAge, which IsValid compares against. The other is the public MinimumAge property. They always hold the same value, but the property is what callers and error messages probably read, so having the check use a separate field invites drift if either is ever edited alone. I'll drop the field and compare against MinimumAge directly. That is better than keeping the field and making the property a pass-through, because the property initialiser already captures the parameter.

The locals get renamed to birthDate, birthDateTime and birthDateOnly. The "dobStruct" prefix says nothing useful. The logic stays as it is. Null returns true. DateTime is converted with DateOnly.FromDateTime and DateOnly is used as-is. Any other type takes the existing else branch. Age is the year difference, decremented when birthDate is later than currentDate.AddYears(-age).

Tests should pin down the boundaries. That means a birthday exactly MinimumAge years ago today passes, and one a day later fails. Both DateTime and DateOnly inputs should behave the same, and null should stay valid. The other files' edits, a comment casing fix, a stray blank line and redundant record parentheses, are cosmetic and need no tests.